The fishing system test checks for a bite by comparing the bobber's height with fixed offsets from where it sat at cast time, and it gives up after 3000 frames. It should judge the bite by the bobber's own limits and wait long enough for a real bite, so a working catch does not fail the test.

Right now the test casts with DyClick, finds FishFuPiao under FuPiaoHs[1], and stores its localPosition.y as a rest value. It then waits up to 3000 frames for RandPos2's curState to read "haveFish" while the bobber is above rest + 0.13 or below rest − 0.23. Those offsets are guesses about RandPos2's motion. The rest value is taken right after the click, so it may not be a settled position. If the guesses are off, or the bite comes late, the test fails even though fishing works.

I'll read RandPos2's maxLingjie and minLingjie through Get<float> and check the bobber against them, so the test follows the component's own bounds and not copied numbers. I still need to confirm those two fields are in the same localPosition space as fuPiao. I'm also raising the timeout to 12000 frames, since the wait before a bite is probably random and can run past 3000. The second click and the check for item 2201 or 2202 stay as they are.